The shared data-access library now uses different member names. The comparison enum has EQ and NEQ instead of Equal, NotEqual and NotEquals, and other enums were renamed too. As a result, the issue service's re-file notification email lookups no longer compile. They need to build against the updated names without changing which emails they find.

The issue service has two lookups for ReFileNotification emails. The first searches by issue: it requires SendCount to be NotEqual to 0, matches BookingId with Like against "{issueId}/%", and sorts BookingId ASC. The second searches by issue note: it requires BookingId to be Equal to SupportIssueHelper.GetIssueNoteKey(issueId, noteId) and takes Top 1. BackendParameterCompareEnum's members appear to have been renamed, and the other files now use EQ and NEQ. NotEquals also collapses into NEQ, and OrderBy and Limit become Order and Top. So Equal and NotEqual no longer resolve here.

I'll swap in EQ and NEQ one for one and leave Like, Sort and Top alone, since other call sites still use those names. I won't add an alias or compatibility shim. Every caller is moving to the new names, so doing the same here keeps things consistent. Other services may still reference GdsEnum.Undefined, SqlDialectEnum.Postgres or DateTimeKindProcessingEnum.ForceUtc, so those still need a look. A test should confirm both queries return the same email ids as before: unsent emails are excluded by issue, and only the single exact key match is returned by note.